Analogue tachograph charts that have no centre mark are timed from the "pear" shape instead, and that goes wrong when a chart is scanned upright, with noon at the bottom. There the pear points just before noon, which is exactly where the unwrapped image starts and ends. The nearest hour is then picked from the wrong side, and the whole chart's activity is shifted by hours. Such charts should be timed correctly, so that, for example, driving from 06:00 to 09:00 is reported as starting at 06:00.

When there is no centre mark, the pear angle from `findTopOfPear` becomes a column, `indexByPear`, of the edge polar image. It is then matched to the nearest entry of `hourOffset` by a plain absolute difference. That difference does not wrap. A pear just left of the seam, where column 0 meets column `timingWidth`, is judged far from an hour mark just across the seam, so a wrong hour wins. I will fold the distance to the shorter way round with `timingWidth - diff`. That only holds if `timingWidth` is the true period of the columns, and today it is not what its comment claims. `(timingWidth * 288 + 287) / 288` just returns `timingWidth` unchanged. So I will round it up to a real multiple of 288 by dividing first and multiplying after. I still need to check that `hourOffset` is built across that same width.

The pear scan in the column loop also breaks on `y >= currentMinCount`. That compares a raw row index rather than the run length still possible toward the far edge of `peaerPolarHeight`. I will change it to `peaerPolarHeight - y + 1`, which probably stops the scan from cutting out early or late.

For the test I need a rotated disc. So `MidnightAngle` becomes a static field that the test sets to π and restores in a `finally`. Tests in one xUnit class run one after another, so other tests in this class should not see the change. The chart draws driving from 6h to 9h. It whites out the centre mark, then paints a solid centre and a pear whose tip sits at 11:50, radius 0.28r, spanning 11:30 to 12:30. It then asserts that the first Driving period starts at 6.0 hours, which pins both the seam wrap and the pear detection.